The quiz base class uses confusing method names. The same name both stores the current question item and sets the session's target count, and the getter for that item goes by an unrelated name. That makes lesson code easy to misread. Each call should clearly state what it reads or sets, with no change to how lessons behave.

In this lesson, the level-based method casts to Stopwatch<ActionContent> and calls Model with a freshly created item. At level 0 it passes FillSameDenominator, and at any other level FillSameNumerator. The overloaded Model also takes a plain count elsewhere, and reading the current item goes through Owner(). Owner() is also called, sometimes without the cast, to add ActionItem choices, so the names do not say whether a call is a read or a write. I am giving the setter its own name, SetModel, so Model() becomes the parameterless getter. The count and step setters get their own names too.

I prefer a clean rename over adding aliases next to the old overloads. Aliases would keep the ambiguity alive. Because Model() will take no argument, any caller I miss fails to compile instead of silently doing the wrong thing. The other lessons need the same update. A test should confirm that level 0 still produces same-denominator items and other levels still produce same-numerator items.